The order form's save and state logic is hard to follow because the key state fields have meaningless names: aexl, aexf, aexe and aexn. Anyone reading the save path, the delete prompt or the cancel routines has to trace each flag to learn what it means. Please give these fields names that say what they mean: save still succeeding, adding, editing and changed. Do the same for the save-failure handler afoj. Behaviour must stay exactly as it is.

In this file the save routine sets aexl true at the start, opens a transaction, calls Save_1, and commits only while aexl is still true. The detail insert and update loops also check aexl before each ExecuteNonQuery. After the save, aexf and aexe are cleared before the toolbar refresh. So aexl is clearly the "save still OK" outcome flag, aexf the "adding a new order" flag and aexe the "editing" flag. aexn, which other files handle, marks a pending change. I'll rename them to saveOk, isAdding, isEditing and isChanged, and rename afoj to SaveFailed, since it receives exception messages during the save. This is a pure rename. No condition, assignment or ordering changes, and the comments that mention the old names get updated too.

These are fields of a class that spans several files, so every reference has to move at once or the build breaks. That means the toolbar handler, the cancel routines, the date check and the detail-save loops, plus files I haven't opened yet. I'll let the compiler find any stragglers. I'm leaving aexk, aexo, aexm, aexj and the others alone for now, because I'm not yet confident what they mean. There is no new behaviour to test. A regression pass should confirm that a save still commits, that a failure during the header or lines still skips the commit, and that the add and edit toolbar states reset afterwards.